The audio wizard, the audio profiles and the input meters call the device positions by their own names: microphone, speaker, shout-down, left and right handset, ring-down sides, and the per-device noise-reduction levels. The device enum only knows Primary, Left, Right and their Raw forms, so these callers do not build. Let the device enum accept those names and have each one resolve to the existing device it refers to.

Today the enum in MineTra.Contracts lists Primary, Left, Right and the raw variants RawPrimary = 3, RawLeft = 4 and RawRight = 5. It has no entry for the callers' names. The primary is the speaker and shout-down microphone, left and right are the ring-down handsets, and the input meters read the Raw members. So I alias each caller name to the existing member: Microphone, Speaker and Shoutdown go to Primary, the handset and ring-down names go to Left and Right, and the noise-reduction levels go to the Raw members. I keep both casings, LeftHandset and LeftHandSet, because the callers probably use both.

I alias rather than add new numbers so that stored values and switch statements keep working. An alias shares its value, though, so a switch cannot have cases for both Speaker and Primary, and ToString may print either name for the same value. Callers probably need a look for that. The sibling enums get matching aliases, including the one for Shoutdown. A test should check that each alias equals the member it maps to.